The friends screen's nearby-players tab has no end-to-end coverage in the game test suite. Once the feature's server-side switch is enabled, we want a test confirming that opening the tab asks the server for nearby players. Players the server returns should show up with their names and distances, and pressing add on one of them should send a friend request. Without this, a regression in the location-based friends flow would go unnoticed until someone tried it by hand.

The existing friends tests drive the game through the harness. They use m_game.EnterWorld, the OpenFriends helper, Host.Click on panel paths, WaitForClientMessage with a mark taken before the action, Server.Broadcast to inject server replies, and the Shows helper to check rendered labels. The LBS toggle lives at NewFriendsPanel/PublicUI/TogglesOffset/Toggles/F_LBS. It probably only works when the server bit 1673663 is on. So I first broadcast an Any_UpdateBitVariant setting that bit, then wait until GameSettingData reports it as true, and only then open the friends panel.

After clicking the toggle I wait for U2GS_LBS_BesideRole_Request. I reply with a GS2U_LBS_BesideRole_Ack whose m_dist is LBSFriendsPanel.m_ShowDis, so the distance filter can't hide the entries. The reply carries two LBSRole entries at distances 40 and 90. The test checks that both names render under detail/name and that a DistanceLabel shows "90". That pins down the distance formatting without my guessing at extra text the label might add. Where it helps, failure messages include DescribeScreens and GameErrors.

To check the add action, I take a new mark and click the AddBtn on the first cloned row, under Panel + "LBS/Offect/Panel/tmp(Clone)". Then I expect U2GS_Friend2Add_Request. "Offect" is spelled that way in the hierarchy, so I keep it as is. The test finishes with NewFriendsPanel.Close so later tests start clean. The message and field names need checking against the protocol classes.